Monster stats loaded from the chapter config are wrong. Attack, HP, double-hit and morale all end up equal to the monster's id, not the values written in the config. So every monster's combat numbers are meaningless. Each stat should come from its own attribute in the monster entry.

In ConfigChapter, the monster loop fills monsterData by reading attributes from each XML item. For atk, hp, doubleHit and morale it parses item.GetAttribute("id"). A comment even notes that each of these ends up equal to the monster id. Whatever the designers put in the config for those stats is ignored, and combat balance follows monster ids instead. The neighbouring fields are read the right way: fight comes from "fight" and skillArray from "skill0", "skill1" and so on. The fix follows that pattern and reads "atk", "hp", "doubleHit" and "morale". The misleading comment goes too.

The attribute names need checking against the actual chapter XML, including casing such as "doubleHit". If the data uses different names, or some entries leave an attribute out, GetAttribute returns an empty string and int.Parse throws. That is better than silently loading ids, but it means the config files should be confirmed to carry all four attributes. A test should load a small monster entry whose id differs from its atk, hp, doubleHit and morale, then assert that each field holds its own value.